Several interop helpers in Module1 have names that say nothing about what they handle. Some are short codes like ReadAchFromHandle, FreeAdeHandle, AllocateGcHandleVj, ConvertToAco, CopyAcpState, PassDz2 and ReadCcFromHandle. Others carry a leftover "2" suffix, like SwapSortPopupPointers2. The doc comments have to explain what each one touches, and readers have to decode the names to see which type a GCHandle slot or record pointer belongs to. I want these helpers renamed after the types they work on, with the cross-references in the doc comments updated to match, and no change in behaviour.

Today Module1 holds many one-line unsafe helpers. Each one swaps two pointers, reinterprets a pointer, copies a layout, passes an argument through, or allocates, reads, retargets or frees a GCHandle stored in the first eight bytes of a native block. Most are named after the type they act on, like SwapWfPointers, SwapGraphicsOverlayManagerPointers and ReadFileMigrator. A group of them is not. ReadAchFromHandle, ReadAchHandleTarget, SetAchHandleTarget, FreeAdeHandle and AllocateAdeHandle all work on a NativeBackedViewModel slot in a NativeLayoutBlock, yet the names use two different unclear codes for the same thing. ConvertToAco, CopyAcoState and PassAco deal with NativeFileMigratorRecord. CopyAcpState deals with NativeFileMigratorObserverRecord. PassDz2 deals with MigratableVersionRecord. ReadCcFromHandle and ReadCcHandleTarget read a MigratableFileTypeViewModelBase from a NativeCommandBlock. AllocateGcHandleVj stores an AutoCursorPositionCollection. Three swap helpers carry a "2" suffix with no matching unsuffixed version in this file.

The fix is to give each of these the name of the type it handles, in the same pattern the neighbouring helpers use. The Ach/Ade helpers become ReadNativeBackedViewModelFromHandle, ReadNativeBackedViewModelHandleTarget, SetNativeBackedViewModelHandleTarget, FreeNativeBackedViewModelHandle and AllocateNativeBackedViewModelHandle. The file-migrator ones become ConvertToFileMigratorRecord, CopyFileMigratorState, CopyFileMigratorObserverState and PassFileMigratorRecord. The rest become PassMigratableVersionRecord, the ReadMigratableFileTypeViewModel... pair and AllocateAutoCursorPositionCollectionHandle. The suffixed swaps drop their "2".

Before dropping the "2", I have to make sure no other member of this partial class already uses the unsuffixed name with the same signature. The suffix may exist to avoid exactly that clash. Since Module1 is partial, I need to check the other parts too. The doc comments name FreeAdeHandle, ReadAchFromHandle and ReadCcFromHandle in plain text, not in cref tags. The compiler will not catch those, so I have to update them by hand to the new names.

I am leaving other short-coded names alone for now, such as CopyAcrState, CopyActState, ReadAcsPointer, PassDx and SwapAcqPointers. Their parameter types are themselves opaque, like Record130 and acs, so I have no meaningful name to give them yet. Renaming them to something equally vague would only add churn. Adding forwarding wrappers with the old names is also not worth it. These are internal helpers, and keeping both names would preserve the confusion I am trying to remove.

Every method body stays exactly as it is. The GCHandle conversion from the long slot, the casts, the zeroing after Free and the pointer swaps keep the same behaviour. The edge cases the comments describe are untouched. A zero slot makes the conversion throw InvalidOperationException. A target of the wrong type throws InvalidCastException. Allocating over an occupied slot overwrites it without freeing the old handle. So the remaining work is updating every call site across the project. These helpers are internal, so callers are probably confined to this assembly, but I still need to search for each old name. I also need to check whether anything refers to them by string, through reflection or interop tables, because the compiler cannot catch that.

A test should confirm the renamed helpers behave like the old ones. Allocating a NativeBackedViewModel handle and reading it back should return the same instance. SetNativeBackedViewModelHandleTarget should change what a later read returns. FreeNativeBackedViewModelHandle should leave the slot at zero, so a second free or a read throws InvalidOperationException. A swap through SwapSortPopupPointers should exchange the two pointers. Beyond that, a clean build is the main proof that no caller was missed.